When a user taps, double-taps, long-presses or right-taps the week number in the scheduler header, the event arguments report the element as SchedulerElement.CalendarWeek. The month view reports SchedulerElement.WeekNumber for its own week-number column. Handlers that check for the week-number element should get the same value whichever view they are in, and the header gestures should follow the month view's convention.

In the header's gesture handling, four callbacks each pick the element with the same ternary on isWeekNumber: right-tapped through OnRightTappedCallBack, tapped through OnTappedCallBack, double-tapped and long-pressed. Each sends the Date, the Element and the WeekNumber. When isWeekNumber is true they all choose SchedulerElement.CalendarWeek. The month view's week-number hit path already passes SchedulerElement.WeekNumber to TriggerSchedulerInteractionEvent, so the same kind of tap comes back with two different enum values depending on where it happens. The fix is to swap CalendarWeek for WeekNumber in all four branches. The Header fallback, Date and WeekNumber stay as they are.

I could keep CalendarWeek and change the month view to use it, but WeekNumber is what the interaction code elsewhere already uses, so aligning the header is the smaller change. I still need to check whether CalendarWeek is referenced anywhere else. If nothing uses it after this, it may be a candidate for removal, though removing it could break callers who compare against it, so I'll leave that decision open. The other TriggerSchedulerInteractionEvent call sites are also moving their appointments argument to a positional one alongside this, so the header's callback path should still line up with them. A test should raise each of the four gestures on the header week number and assert that Element is WeekNumber and the week number is correct. It should also check that a non-week-number header tap still reports Header.